In the VIP policy-support duty report, the profit summary and the profit page handle returns badly. A sale with sell_way 'B' (a return) is added to the customer's sales amount and profit as if it were a normal sale. So a card that bought something and then returned it looks like it spent more, not less. Returns should reduce both total_amt and prof_amt. The profit DTO should also carry the summary fields the report shows.

The profit aggregation for RptVipPolicySupportDuty joins t_rm_vip_info to t_rm_saleflow by card_id. It sums total_amt as sale_money and prof_amt as sale_money minus sale_qnty times cost_price. The only exception is sell_way 'C', which counts as zero. Every other sell_way is added in, so a 'B' return row increases the figures when it should cancel them. I am adding a 'B' branch to both CASE expressions that negates the same quantities. That keeps the existing row-based formula and does not need a separate subquery for returns. The 'C' branch is unchanged. RptVipPolicySupportDutyProfitDTO is currently empty. It probably needs card_type, count, total_amt, prof_amt and num so the query's columns bind and the paged results expose total_amt. The amount and profit are nullable because the left join can produce cards with no flow rows.

The test inserts a 'B' flow row for QDC02 dated June 2003, with sale_money 60 and cost 40, under the existing Policy conditions. It then expects CreateProfitReportSum to give total_amt 100 and prof_amt 40. It also expects QueryProfit rows to sum to 100. The test removes the row in a finally block so other tests are unaffected. I still need to check whether the trade report has the same return handling problem.